Two handlers in the local gateway use unclear local variable names. In the server-scan handler, the tuple returned by the scanner is split into `checkedN` and `adapters`, although those values are the number of addresses probed and the networks scanned. In the login proxy handler, the upstream response text is held in `body2`. These names make the code harder to read and review. Rename the locals so they say what they hold. The JSON sent to clients, the log text and all other behaviour must stay exactly as they are.

In the scan handler, `ServerScanner.ScanAsync` returns a tuple that is split into `found`, `checkedN` and `adapters`. `checkedN` is logged as the number of addresses and returned as `scanned`. `adapters` is joined into the log line and returned as `networks`. The name `adapters` suggests network interfaces, but it is used as the list of scanned networks. `checkedN` is a loose abbreviation. I'll rename them to `probed` and `networks`. That also lets me write the anonymous object member as `networks` on its own. C# infers the property name from the variable, so the serialized key stays `networks`. The `scanned` key has to stay explicit, as `scanned = probed`, so clients see no change. The Czech log message keeps its text and only takes the new variable names.

In the login proxy, `body2` is the string read from the upstream response. It is declared before the try, assigned inside it, parsed with `JsonDocument.Parse`, and used as the fallback value for `parsed` in the bare catch. The "2" was probably there to avoid a clash with another `body` in the same scope, so I need a name that is clear and does not collide. `reply` fits. I have to rename every use together: the declaration, the assignment from `ReadAsStringAsync`, the parse call and the catch. I'll also check that no other local named `reply` or `networks` exists in those scopes or in any enclosing lambda. C# would reject a clash within one scope at compile time, but not a lambda local that shadows an enclosing one.

I'm not extracting helpers or reshaping the tuple, because the goal is readability with no change in behaviour. A test, if one is written, should pin the exact JSON shape of the scan response (`success`, `scanned`, `networks`, `port`, `servers`). It should also check that the login path still returns the raw body as `parsed` when the upstream reply is not JSON.